Database statements built from script variables are not filled in consistently. Where a statement expects a number, any variable text is accepted, including text with extra SQL in it. Date values are not escaped when their quotes should be doubled. Quoted literals already in the statement also need to survive filling untouched. I want a non-number value in a number position to stop the statement with error code 4, and string and date values to be quoted with inner quotes doubled. Tests should lock this in, because stray text silently changes what a statement does.

The database tests cover basic inserts and selects, such as a quoted name that comes back as "it's" with a quantity of 8. Nothing checks how `XMLSTextParse.ParseSql` treats an unquoted placeholder whose value is not a number. Nothing checks how date-rule values get their quotes, or whether literals like 'x y' and 'it''s ok' and operators like <> pass through unchanged. The fix lives in the parsing code. On this side I need tests that pin down the expected behaviour.

I am writing two tests. The first runs the "unsafe" function of db.xmls. I expect one insert to succeed (`ins` is 1), a later statement to fail with "Error Code:(4)", and the box table to hold exactly one row afterwards, so the refused statement changed nothing. The second calls ParseSql directly, with a fresh `XMLSShell` and a dummy db node, and a verify of "d(text);e(text)". It checks that @n with "3" goes in bare and @s with "it's" becomes 'it''s'. It also checks that the literal 'it''s ok' is not mangled, since a naive scanner could treat the doubled quote as the end of a string. Then it sets n to "3 or 1=1" and asserts that the result is `XMLSRun.Error` and that the output contains code 4.

These tests go through `Site.Shell` and the shared request. I start each test with `Site.Request(null)` in the constructor so one test's request state probably does not leak into the next. The second test calls it again before building its shell on `Site.Shell`. db.xmls needs an "unsafe" function and a box table that fit these assertions, and that still needs a look.